The C++ runtime support types that module startup relies on, namely the load exception, the nested handler exception, the uninitializer, the progress enum and the language-support blob, live in a namespace called just `b`. An interop buffer struct is likewise named `w`. These names tell a reader nothing. They make stack traces, serialized exceptions and test assertions hard to follow. The types should sit under a namespace and names that say what they are, so anyone who reads the startup code, a failure message or the tests can tell which runtime piece is involved. Behaviour must stay the same.

Right now the module startup path (StartModule, RunStartupStages, InitializeDefaultAppDomain, InitializeUninitializer, HandleUnloadException) works with types reached through the namespace `b`. These are b.LanguageSupport, b.ModuleLoadException, b.ModuleLoadExceptionHandlerException, b.ModuleUninitializer and b.Progress. ReleaseInteropHandle takes a pointer to msclr.interop.details.w. The code does its job, but the names are opaque. A test that asserts `Assert.Throws<b.ModuleLoadException>` gives the reader no hint of what `b` is.

I'm renaming the namespace `b` to CrtImplementationDetails, since these types are the C runtime's module-startup details. I'm also renaming `w` to char_buffer. The code hints at the second name: ReleaseInteropHandle frees a native block through the handle, and the struct is a 4-byte native C++ value type. This is a pure rename. Method bodies, message strings and layouts stay as they are. The LanguageSupport struct keeps its Sequential layout with Size = 4, and its first 4 bytes remain the handle slot. I could add a `using` alias instead of spelling the namespace out. But an alias would keep the opaque name as the actual type identity, and that identity is what shows up in exception type names and serialized streams. So I'll rename properly and write the full qualifier everywhere.

There is one real edge. ModuleLoadExceptionHandlerException is [Serializable], and the tests round-trip it through BinaryFormatter. A stream serialized under the old type name will no longer deserialize once the namespace changes. I'm fine with that, because the serialized form is not a stored artifact here, and the test serializes and deserializes within one run. The type is internal, so no outside caller should be using its name. Reflection is another edge. The uninitializer test looks up SingletonDomainUnload via typeof(...), so it follows the rename on its own. Anything that finds these types by a string name would break, and that still needs a grep.

Every reference has to move together. In Module1 that means ThrowNestedException, ThrowModuleLoadError, ThrowModuleLoadErrorWithInner and RegisterUnloadHandler. It also means the four Reset*Progress methods that assign Progress.None, and the signatures that take a LanguageSupport pointer. The namespace declarations in the files that define the exception and LanguageSupport types change as well, and so does the `w` struct declaration. Across the test class, every qualified use of the old namespace gets rewritten. This covers the startup assertion on the uninitializer's OnDomainUnload handler, the failing-stage test that nulls out and restores _ModuleUninitializer, the nested-exception serialization test, and the LIFO handler-order test.

The tests should keep pinning down the same behaviour under the new names. A failing unload registration raises a ModuleLoadException whose message is "The C++ module failed to load during registration for the unload events.\n" and whose inner exception is a NullReferenceException. HandleUnloadException wraps a cleanup failure so that the primary exception is the inner one, the nested exception survives serialization with "cleanup failed" as its message, and the uninitializer runs its handlers last-added-first (order 2, then 1).

After the rename I'll build to make sure no stray `b.` qualifier or use of `w` is left. Since it is internal code, the compiler catches any reference I miss. Then I'll run the module tests to confirm their outcomes have not shifted.